When the game crashes, the exception handler logs the error and rethrows, but the rethrown exception carries only a generic message. The real cause and stack trace are lost to anything further up. The log file's writer can also be left open if a write fails. Crashes should keep the original error attached, and the log file should always be released.

The handler builds a path to error.log under StorageContainer.TitleLocation. It opens a StreamWriter in append mode, writes the timestamp, source, message and stack trace, then calls Close. If any WriteLine throws, Close never runs. The catch swallows that failure, so the file handle is left open until finalization, and the next attempt to log could hit a locked file. I'll put the writer in a using block so it is disposed on every path. The explicit Close inside it is redundant but harmless. After logging, the handler throws a new Exception with the text "Handled by Game1.exceptionHandler" and drops e. Whoever catches it sees nothing useful.

Wrapping e as the inner exception keeps the marker message while preserving the cause. I prefer that to rethrowing e directly, because callers can still tell the error passed through this handler. The launcher's try around game creation should catch this. A test should check that InnerException is the original exception and that error.log can be opened right after a logged crash.